In printed documents with MustPrintFrame turned on, the black frame always covers the whole client printing area between header and footer. When a page's content fills less than that area, for example a short table or gantt page, the frame encloses empty space instead of hugging the content. Content printers should be able to shrink the frame to what they actually draw, while the default stays the full area.

Today the page-printing routine works out _clientPrintingArea from the bounds minus the header and footer heights. If _mustPrintFrame is set, it draws the rectangle around that area right away, before it calls OnPrintPageContent. The content has no say in the frame. Since the frame is already on the page by the time the content runs, a derived printer could not change it even if it wanted to.

I plan to keep a _frameSize field, exposed as a non-browsable FrameSize property with a getter and setter. Before OnPrintPageContent runs, I reset it to _clientPrintingArea on every page. The frame is then drawn after the content, from whatever _frameSize holds at that point. Resetting it per page matters: if one page shrinks the frame, the next page must not inherit that value. Drawing afterwards also means the frame sits on top of the content, not under it, which seems fine for a thin black border. Subclasses that never touch FrameSize print exactly as before. Subclasses that want a tighter frame set it from OnPrintPageContent, probably the table and gantt printers, which still need a look. A test should check three things: the default frame equals the client area, a value set during the content callback is the one drawn, and a shrunk value on one page does not carry over to the next.